Converting a sheet number back to coordinates only works for rows A to K, so sheets above 44° latitude, such as L52D007002 near Harbin, are not handled. A bare three-character 1:1,000,000 number like "J50" throws instead of giving its corner. Both should return the south-west corner, for example 36°0′0″ 114°0′0″ for J50, to match the forward conversion up to row V.

In Button2_Click the row-letter table Zi stops at "K". That covers only latitude bands below 44°, so a valid number such as L52D007002 is not recognised. The forward conversion in Button1 is being widened to letters A through V (0° to 88°), so Zi should hold the same 22 letters or the two directions will disagree. The second problem is length. The code always slices T3 with S5.Substring(3, 1), which throws on a three-character input before Select Case L1 ever reaches Case 3. Inside Case 3, S1 is just the text box value, and S1.Substring(3, 1) would fail the same way.

I will read T3 with Mid(S5, 4, 1), which returns an empty string when the input is too short instead of throwing. In Case 3 I will append "A001001" so the short number is treated as scale A with row 1 and column 1. That is the whole 1:1,000,000 sheet, and the existing scale-letter path can probably handle it, though I still need to check where T5 = "A" falls in that Select Case. Padding the input reuses the existing arithmetic rather than adding a separate corner calculation. Tests should pin Tab2("J50") to 36°0′0″ 114°0′0″ and Tab2("L52D007002") to 45°40′0″ 126°30′0″. They should also include the forward check that 45°45′0″, 126°38′0″ at scale 3 gives L52D007002.